Where the code groups detail requests and their responses by dimension type, the two lists it fetches or creates have throwaway names (h1, h2). A reader can't tell which list holds requests and which holds responses without tracing each one back to its dictionary. I'd like these given descriptive names so the grouping logic reads clearly, with no change in behaviour.

For each dimension type, this block builds a VCubeResponse with a single axis, dhd. It then looks up or creates a List<VCubeDetailRequest> in vdrsUnglardedByDimensionTypeId and appends req. Next it looks up or creates a List<VCubeResponse> in vdrsUnglardedByDimensionTypeId2 and appends res. The names h1 and h2 say nothing about what the lists are. Because both dictionaries are keyed by the same dimensionTypeId, it is easy to mix them up when editing, and pairing a request with its response later depends on both lists being appended together. I'll rename them requestsForDimensionType and responsesForDimensionType. That matches the readability renames going on in related files, such as fff becoming responses and aa becoming axis.

I'm keeping the TryGetValue-then-Add pattern and not switching to a helper or LINQ grouping. The goal is clarity with identical behaviour, and restructuring would widen the risk. The dictionary names themselves (the "Unglarded" spelling and the "2" suffix) are unclear and probably referenced elsewhere, so I'm leaving them alone for now. Each local is scoped to the loop body, so nothing else in the file changes. No new test is needed. The existing behaviour to keep pinned down is that requests and responses for each dimension type land in their respective dictionaries in the same order.